A chest can be opened more than once. Each interaction with enough essence spawns another item pickup below it, even though its sprite already shows it as open. After the first successful opening, a chest should not give out more items.

Right now `Open(float essence)` only checks that the rounded essence is at least `price`. It then instantiates `itemPickup` two units below the chest, assigns `item` to it, and swaps the sprite to `openedState`. Nothing records that the chest has been used, so a second interaction goes through the same path and spawns another pickup. Changing the sprite is purely visual and doesn't stop anything.

I'll give the chest its own opened state as a private bool, check it together with the price in `Open`, and set it as soon as the open succeeds. I'm not disabling the component or the collider, because that could affect other interaction code I'd still need to look at. A field keeps the chest in the scene looking opened but makes it inert. A test should open a chest with enough essence and check that exactly one pickup appears, then try again and check that no second pickup appears. Whether the essence is actually spent, and what other code does on a refused interaction, still needs a look.